When the car mount ends, the character's speed comes out wrong. If the mount's own acceleration has already finished and the attack boost was never used, the character still gets one acceleration ended. When both boosts are active, only one is undone. The character should leave the mount at its normal speed.

Right now `isAttackAccerateFinish` is initialised to false even though no attack boost has started. The teardown path stops `Chronography` and `WaitAttack`. It then calls `character.EndAccelerate(mountAddVelocity)` exactly once if either `isAccerateFinish` or `isAttackAccerateFinish` is false. That is wrong in two ways. If the regular boost finished and `ReleaseAttack` never ran, the flag still reads false, so an acceleration is ended that was never started. If both boosts are still running when the coroutines are stopped, only one of them gets ended.

I treat the two boosts as independent. The attack flag starts out true, meaning nothing is pending. It flips to false only where `ReleaseAttack` actually calls `StartAccelerate`, inside `openEnable`. Teardown then checks each flag on its own and ends each active boost once. I still need to look at whether `WaitAttack` sets the flag back to true when it ends the boost normally, because otherwise teardown would end it a second time. A test should cover four cases: no attack, attack finished, attack in progress, and both boosts active. In each case the net velocity after teardown should return to its base value.